Several accessors in the config classes store a value in a throwaway local, or cast it to the type it already has, just to return or add it. The noise makes them harder to read. They should be pared down to direct expressions, with behaviour left exactly as it is.

In the resources setter, the loop over the split CSV values assigns each trimmed string to a method-level `hmiName`, then adds that to `m_Resources`. The variable is used nowhere else. In the role getter, `m_LogonSecurity.Roles[m_RoleName]` goes into a local `role` that is returned on the next line. Both can collapse to direct expressions. I keep the null check on `m_LogonSecurity` and the `return null` fallback as they are. The same kind of cleanup applies in the role list's `Add`, which casts to `ILogonSecurityRole` needlessly, and in the resource lookup, which returns through a temporary `res`.

This is only a readability change, so I do not expect any behaviour to change. Trim still runs per element, and the indexer is evaluated exactly once as before. A test can pin this down. Assigning a CSV with padded names should give trimmed entries in `m_Resources`. The role getter should return the indexed role when `m_LogonSecurity` is set and null when it is not.